Re-syncing tournament data keeps stale state from the previous sync. Opponent hero lists pile up duplicates, old opponent details linger when a new team detail arrives, and schedule data carries over. Each sync should replace the previous state entirely, so the UI reflects only the latest server data.

Right now SyncHeroList simply calls AddRange on OpponentAllHeroes. Its own comment says ResetOpponentAllHeroes must be called first. That puts the burden on every caller, and any caller that forgets, or any repeated sync, doubles the list. SyncTeamDetail clears only the temporarily banned heroes and then rebuilds from BanSelectedHero, so the other opponent fields are probably left over from the last team. The schedule sync likewise clears bans but leaves earlier schedule state in place. Rather than audit every caller and add reset calls there, I'll make each sync method reset its own state at the top. That means ResetSchedule, ResetOpponent and ResetOpponentAllHeroes respectively. The existing reset helpers already exist for this purpose, so this is the smallest, most local fix.

I still need to check what ResetOpponent clears. If it also clears OpponentAllHeroes, then the order between the team-detail sync and the hero-list sync matters. I also need to check that ResetSchedule doesn't wipe anything the level mapping reads afterward. Callers that already reset before syncing become redundant but harmless. Tests should pin that calling SyncHeroList twice with the same list yields that list once, and that a second SyncTeamDetail leaves no fields from the first.